The player script and some related game scripts have become hard to read and risky to change. The horizontal jump speed appears as a bare 2 in three places that must stay in step. The one that sets it on a jump and the one that undoes it on a fall are hundreds of lines apart. A local variable in the cube-animal animation coroutine reuses the name of the field that holds the pre-jump speed. There are also dead locals, throwaway temporaries and unclear names. Please tidy this code so its intent is clear, without changing how the game plays.

The player script marks a jump by setting `Speed = 2` in two places. One is the normal jump path and the other is the "落地跳跃" landing-jump path. Before each, it saves the running speed in `temp_speed` if it is at least the value already held there. The fail-on-fall handling then checks `Speed == 2 && temp_speed != 0` and puts the saved speed back. These three literals have to agree, but nothing ties them together. The vertical part already comes from a named setting, `Speed_跳跃的vSpeed`, assigned to `hSpeed`. So I can use the matching horizontal setting, `Speed_跳跃的hSpeed`, in all three spots. Before I do, I need to confirm that it holds 2. Otherwise this is no longer a pure cleanup, and jump speed and the fall check would both move.

The rollback check compares floats for equality. That stays sound because the check and both jump paths read the same value, so it is exact. It still collides if a level's normal speed happens to equal the jump speed, just as it does with the literal today. I leave that behaviour alone. In the cube-animal coroutine, a local `float temp_speed` holds `ator.speed` while Jump plays at animator speed 2 for half the clip. It shadows the field of the same name, which invites someone to "fix" the wrong variable later. I will rename it `ator_speed`. The value saved and restored stays the same.

The rest is dead or roundabout code. In the fail path, `Vector3 pos` is built and never used, since `pos_失败标志` is computed straight from `transform.position`. The loop-animation call uses `cur` and `pre` temporaries only to pass `0.5f / Speed`. `first_index` is set to 0 and then overwritten at once by `Random.Range(0, 3)`. The `speed_ps` null check has an extra pair of brackets. Inlining or removing all of these changes no result.

The same pass covers a few other files. In both obstacle scripts, `ssss` becomes `time`. The old `time` holding 2.5 becomes `distance`, which matches how the value is used: it is divided by player speed. Each obstacle script also has an unused static `TweenCallback`, which I will drop. In the item script there is an `else { return; }` at the end of a void method, which I will drop. `a` becomes `ads_count`. The cast on `Instantiate` also needs a look. It can go only if the prefab loader already returns `DALTELIO_Player`, so I will check that loader's return type before removing it.

A test should pin down the behaviour that must not move. A normal jump and a landing jump should each set the horizontal speed to the jump value. Falling mid-jump should put back the speed saved before the jump. For cube animals, the animator speed afterwards should equal what it was before the Jump clip. The loop animation should still get 0.5 divided by the current speed. Obstacle grow time should still be 2.5 over the player's speed, cut to between 70% and 100% of that about half the time.